The savings calculator is getting a small installed power input calculator dialog. It works from ballast power input and number of ballasts and shows a total. It needs its title, labels, Close button and an over-limit warning in Slovak, English, Russian and Czech, like the rest of the UI. The warning is for inputs above 1 000 000 kW.

Separately, every message box caption says "Energy Savings BRILETOR Calculator", even in builds for other vendors. Those builds should show a caption without the vendor name, while the BRILETOR build keeps its current caption.

The `Languages` class holds every UI string as a getter. Each getter switches on the language name ("Slovak", "English", "Russian", "Czech") and falls back to the Slovak text for anything else. The message box caption lives in the field `messageBoxApplicationName`, fixed to "Energy Savings BRILETOR Calculator". The class declares no constructor, so every instance gets that caption and a non-BRILETOR build has no way to change it.

I'll make the caption a construction-time choice. A constructor taking `isBriletorVersion` switches the field to "Energy Savings Calculator" when it is false. Declaring that constructor removes the implicit parameterless one, so I'll add an explicit empty one to keep existing `new Languages()` call sites compiling with the BRILETOR caption. I considered a settable property, but a caption that can change halfway through a session has no use. A flag passed once where the object is built also matches how the vendor is already known at startup. A subclass per vendor would be far too much for one string.

For the dialog I'll add six getters in the existing style: the window title, Close, total power input, ballast power input, number of ballasts, and the message that the power input cannot go above 1 000 000 kW. Each returns the Slovak text for an unknown language, so a bad language value still shows readable text instead of nothing. The limit text is hard-coded in all four translations, so the number the dialog actually enforces has to stay 1 000 000 kW. I still need to check the validation code and make sure it uses that same limit. The dialog itself and the code that creates `Languages` for a non-BRILETOR build are probably separate work I still need to wire up.

Tests should check that each new getter returns the right string for each of the four languages and the Slovak text for an unrecognised one. They should also check that the parameterless constructor and passing true keep "Energy Savings BRILETOR Calculator", and that passing false gives "Energy Savings Calculator".